The EMS program text we generate for the outdoor-air-temperature mode switch formats its temperature thresholds with the machine's current culture. On a machine with a comma decimal separator, such as a Norwegian locale, a threshold like 12.50 is written as "12,50". EnergyManagementSystem program lines then contain invalid numeric literals, and the simulation fails or misreads the conditions. The generated IF/ELSEIF lines should always use a period decimal separator, whatever the OS locale, so that models built on any machine run the same way.

This method builds program2, which picks gVMode from sensor_OAT. On the first step (iGV == 0) it compares the sensor against oATThreshold_C. After that it switches modes only when OAT crosses lowtempThreshold_C or hightempThreshold_C and gVNSteps exceeds iNstepmax. The three numeric lines go through string.Format with "{n:0.00}" and no format provider, so they pick up CurrentCulture. A comma locale therefore produces "IF ( OAT >= 12,50 )". EMS does not read that as a decimal number. The comma probably makes the program error out or be parsed in an unintended way.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. The lines built by concatenation (the SET lines and the iGV check) only join names and integer literals, so they can stay as they are. I considered setting the thread culture around translation, but that would hide the dependency and could affect UI or other formatting done on the same thread. A shared helper for EMS number formatting would be tidier, but nearby code formats its EMS numbers with direct string.Format and ToString calls too, so passing the provider to each call here stays consistent. iNstepmax is probably an integer and the EMS names are culture-independent, so the provider only matters for the two-decimal values. It does no harm on the others.

The same locale bug should be fixed wherever EMS text is formatted from doubles. That includes the fan-flow UnoccFlow lines, the vent-flow ratio, and the DCV fraction strings, and it is worth a search for other bare ToString("0.0…") or string.Format calls in the translator. A test should set CurrentCulture to a comma culture such as nb-NO, generate this program, and assert that the threshold lines contain "12.50" and not "12,50". It should also check that rounding to two decimals still holds.